The auto discover worker records each site's type using the vocabulary of security groups. Group-connected sites are stored as "SharePoint", other sites as "None", and OneDrive and private-channel rows as security group kinds. When the Type column is null, the value read back comes from yet another enum, the Office group one. Site type should be one consistent notion of what a site is (group site, classic site, OneDrive, private channel) across writing, filtering, marking deletions and reading back. That way the stored values mean what they say, and the worker no longer leans on business-layer security group types.

Today the helper builds ConnectedSiteEntry objects with Type taken from SecurityGroupTypeEnum. A site collection whose IsGroupConnected is true becomes SharePoint and the rest become None. OneDrives are typed Onedrive and private channels PrivateChannel. The same enum drives several other steps: the filter that picks stored rows for removal when a run did not return them, the selection of existing OneDrive rows passed to InsertOrUpdateOneDrivesOrPrivateChannels, the private-channel dictionary keyed by URL, and the type argument to SqlHelper.MarkDeletedSites for both OneDrives and private channels. On the reading side, the database layer falls back to OfficeGroupType.DefaultSharePoint when the Type column is null. So one integer column is fed by at least two unrelated enums, and neither describes a site.

The cause is simply that site type was never given its own enum in the worker. It borrowed whatever group-related enum was nearby. I want everything that touches the Type column to go through SiteTypeEnum: Group or ClassicSite for ordinary site collections, depending on IsGroupConnected, and OneDrive and PrivateChannel for the other two kinds. The reader's null default becomes ClassicSite, and the doc comment on the model's Type property should say so. With that, the database layer can drop its usings for the business SecurityGroups, Shared.Enums and SharePointSites namespaces.

I'm keeping the integer column and the existing method shapes rather than changing Type to an enum-typed property. The model, SqlHelper.MarkDeletedSites and the insert/update path all work in ints, and widening this into a schema or model change isn't needed to fix the vocabulary. Every call site just casts SiteTypeEnum to int, as it cast the old enum before.

The risk is the numeric values. If SiteTypeEnum's Group, ClassicSite, OneDrive or PrivateChannel don't line up with the numbers already stored under the old enums, rows written before this change would be misread. The removal filter could then treat an old OneDrive or private channel row as an ordinary site and mark it Deleted, and MarkDeletedSites could target the wrong set. I still need to look at the enum definitions and at what existing rows hold before trusting the swap. A data migration might be needed if they differ. The null-Type default matters for the same reason: it decides whether such a row is protected from the general removal pass.

There's one small related change in getGroupsAsync. The call to _groupGraphLoader.GetGroupsAsync names its first argument useBeta. I'll pass it positionally, still as false, so the value sent doesn't change. That parameter name probably no longer matches the loader's signature; I'll confirm against the loader. Elsewhere in the worker, the sync status call and the status enums are being touched in parallel. In particular, SetAutodiscoverSyncStatus now gets an extra null argument, so the helper should compile against those as they end up.

A test should pin down several things. A group-connected site is stored as Group and a non-connected one as ClassicSite. OneDrives are stored as OneDrive and private channels as PrivateChannel. The removal pass ignores stored OneDrive and PrivateChannel rows but marks a missing ClassicSite or Group row. MarkDeletedSites receives the OneDrive type with Deleted and the PrivateChannel type with RecycleBin. A row with a null Type column reads back as ClassicSite.